The image redaction calls in the PCL redaction code use method names that say nothing about their purpose: CloseQueue, AllocateContext, ResolveActivator. That makes the redaction logic hard to read and easy to misuse. Give these image operations names that describe what they do to the image data, with behaviour unchanged.

In this redaction branch the code works out a bounding box from minX, maxX, minY and maxY. If the box spans the whole image, from 0 to Width - 1 and from 0 to Height - 1, it calls image.CloseQueue(). Otherwise it calls image.AllocateContext with the four bounds. In the per-row path it loops over rows, skips null entries, and calls image.ResolveActivator with the row's two stored values and row + minY. The names are misleading: "close queue", "allocate context" and "resolve activator" are really clearing the whole image's data, redacting a rectangle and redacting part of a single row. I am renaming them to ClearImageData, RedactArea and RedactRow. I am keeping the same arguments and not adding wrappers, because old names left alongside the new ones would keep the confusion alive.

The methods belong to the image type, so they need renaming there too. Every other caller in the project has to be updated, and any other uses of the old names need checking. The arguments and the whole-image condition stay exactly as they are. A test should confirm that full-image, rectangular and row-based redaction produce the same output as before.